In the date column of our grid, typing text that is not a valid date quietly stores DateTime.MinValue in place of reporting a problem. Clearing the cell does the same, so an empty date turns into a bogus year-one date. A cleared cell should stay empty, and text that is not a date should be reported as a grid data error instead of being silently accepted.

ParseFormattedValue currently calls DateTime.TryParseExact with the cell style's Format, or DateTimeCellEditor.DefaultFormat when no format is set, under the invariant culture. It ignores the result and returns whatever ends up in the out variable. Whenever parsing fails, including on an empty string, that value is DateTime.MinValue, and the grid commits it as if it were real. The comment even says this is deliberate. I want two separate outcomes. For null or empty text I return cellStyle.DataSourceNullValue, so the cell takes the data source's own null value. For any other text I switch to DateTime.ParseExact with the same format and culture, and let its FormatException propagate; the grid should turn that into its DataError path. I won't validate first and return some sentinel, because any sentinel is exactly the silent bad value I'm removing.

The editing control's setter also needs a change. It should parse with TryParseExact in CustomFormat, matching what its getter writes, instead of using culture-dependent TryParse. Tests should check three cases: empty text yields DataSourceNullValue, text in the shown format round-trips, and junk text throws rather than producing MinValue.